On the menu's result screen under Mono, the 分野別の結果 section page stays drawn over the report even when the report tab is chosen. The section page should show only when its tab is chosen. The menu job test that starts a section study should follow the real user path.

The menu job test currently goes straight from aborting the retry to the last 数式 SectionBar in ResultSectionPanel and calls PerformClick on its StudyButton. That only works because the section page is always visible. SelectTab in TestResultDetailPanel is about to set ResultSectionPanel.Visible only when that page is the one chosen, so that Mono stops drawing it over the report. Once that happens, the page is hidden when the test reaches it. A button on a hidden page probably cannot be selected, so its PerformClick would likely do nothing and the study would never start.

I don't want to loosen the new visibility rule or add a public hook just for the test. Instead the test should do what a user does: pick the 分野別の結果 tab, then press the section's study button. TabLabel has no PerformClick, and Control.OnClick is protected. So I call OnClick through reflection on the label found by the name SectionTabLabel. That runs the panel's own click handling, which should lead to SelectTab. The rest of the test stays as it is, and it still checks the content that the study button produces.